When PICTURES_FOLDER is not set and the user's home has no Pictures folder, Flickr.ОтриматиФотоМоменту and Flickr.ОтриматиВипадковеФото should quietly return an empty string. They should not throw or point at a folder that does not exist. This matters because programs should keep running on machines with no pictures folder. This fallback is also not yet covered by tests.

Today the Flickr picture functions read PICTURES_FOLDER, and the test only exercises that path. It creates a temporary folder, sets the variable, and checks things like an empty result for "horse" and the dog.png path for the photo of the moment. With the variable unset, the code probably falls back to a Pictures folder under the user's home. On Linux that lookup likely goes through HOME and XDG_CONFIG_HOME, where the user-dirs configuration lives. That fallback is where things can go wrong when the folder is missing, so I need to check how the lookup behaves and make it return "" rather than fail.

To test it, I clear PICTURES_FOLDER and point both HOME and XDG_CONFIG_HOME at the temp folder, which already holds dog.png. Then there is no Pictures directory and no user-dirs config. I assert that both ОтриматиФотоМоменту and ОтриматиВипадковеФото("cat") return "". I save HOME and XDG_CONFIG_HOME at the start and restore them in the finally block along with PICTURES_FOLDER, so other tests in the process are unaffected. The temp folder is still deleted in the finally block.